Generator.RemoveProducers floors the producer count at zero, so removing more producers than are owned quietly loses the difference. Removing and then re-adding the same amount does not restore the earlier total, which hides caller mistakes. The count should change by exactly the amount given.

Right now RemoveProducers sets _model.totalProducers to the larger of zero and the count minus the amount. It then fires onAddRemoveProducers and onPriceChanged. The floor makes removal lossy. If a caller removes too much, the surplus is thrown away, and a later add of the same amount no longer brings the count back. Price and production code then work from a number that does not match what the callers did. I would rather have plain subtraction, so add and remove mirror each other and an over-removal shows up as a wrong count instead of vanishing. The catch is that the count can now go below zero. Callers that remove producers probably need a look to make sure they only take what exists. A test should check that a remove followed by an add of the same amount leaves the total unchanged, and that both events still fire.

While I'm in this class, I'll rewrite Equals from the "is Generator generator" pattern to an as-cast with a null check. It behaves the same. Null and non-Generator arguments still return false, and two generators are still equal when their Name matches. GetHashCode stays as it is.